The test helper that drives the plugin dialog is awkward to use. It takes the command, param and target strings together with an optional, already-built dialog. Tests that need the dialog afterwards, for example to read DialogTextResult, have to build it themselves and then pass nulls for the three strings the helper ignores. The tests should read uniformly: building a dialog the way "Open Dialog" starts it should be one step, and showing it with the movie's lines and capturing what the player was handed should be another. That way no test passes placeholder nulls.

Today `Run` does two jobs. It feeds the scripted movie lines to stdin, captures stderr, shows the dialog and asserts the result. It also builds the dialog from `command`, `param` and `target` with a fixed title "Tiêu đề", unless a `dlg` is passed as the last optional argument, in which case the three strings are ignored. `StartLoadsMovieTakesSizeAndCloseEndsWithoutOk` and the internal-target part of `OkSendsTextToTarget` construct `PluginDlg` directly and call `Run(null, null, null, ..., dlg)`. That is noisy, and it hides which arguments matter.

The cause is the optional-dialog parameter bolted onto a signature built for strings. I could flip it around, with the dialog as a required first parameter and the strings kept, but the strings would still be dead whenever a dialog is given. The cleaner split is to give construction and running each their own helper. A static `Dlg(command, param, target)` builds the dialog exactly as "Open Dialog" would, with the empty first element and the title. `Run(dlg, lines, expected)` then only shows it. Neither needs instance state, so both can be static. `Run` sets Console in and error, which is global, but that was already true and being static doesn't change it.

One detail needs attention. In `OkSendsTextToTarget` the internal case currently builds its dialog with an empty title, not "Tiêu đề". Moving it to `Dlg` gives it the standard title. That should not affect what the test checks, because it only looks at `DialogTextResult` for "hai". The start test already used "Tiêu đề", so its assertions on FlashVars and Movie are unchanged. I should still make sure nothing in the internal-target path depends on the title being empty. Probably nothing does, but it is worth a glance at how `PluginDlg` uses that fifth element.

Every other caller passes the three strings positionally, and each needs rewriting to wrap them in `Dlg(...)`. That covers the text-output cases, the `Package` helper's "Plugin" run against `dir+"/pack"`, `OpenDialogAnswersWithNestedResult` and `RequestHttpAnswersBodyOrFailure`. The line scripts and expected results stay the same, and `Run` still appends "Close\n" and strips carriage returns from stderr. No production code changes. This is purely test-side.

Edge cases are few. The nested "Open Dialog" lines inside the scripts are parsed by the dialog itself, not by this helper, so they are unaffected. Because `Run` no longer has a fallback, passing a null dialog would fail at `ShowDialog`. That is fine, since no caller should do it now.

The existing tests are what pin this down. After the rewrite they should still pass with identical assertions. The start test still sees the FlashVars line with `command=Text&dataPath=out.txt` and the Movie path. The internal target still exposes "hai" through `DialogTextResult`. The stdout target still prints "ba". The package and HTTP cases still produce the same documents and responses. If any of them shifts, the refactor changed behaviour, most likely through the title difference, and I'd revisit that.